This file no longer builds: it refers to CompatibilityLevel.Compatibility2014 and MessageLevel.FatalError, names that no longer match the shared enums that sibling classes now use. It needs to compile against the current enum members without changing the 2014 inactive-page gate.

The repeat-rows getter checks WizardFragment.IsCompatible(CompatibilityLevel.Compatibility2014) together with !IsActive and returns an empty RepeatRows when both hold. The sibling question classes are moving from Level2014 and Version_2014_SP1 to CompatibilityLevel.Version2014, so I use that name here too. The check and the early return stay as they are, so under 2014 compatibility an inactive page still yields zero rows.

The validation-message builder creates a Message at MessageLevel.Error and, when EnforceValidation is on, raises its Severity to MessageLevel.FatalError. That member probably no longer exists, so the assignment has to use MessageLevel.Error. As a result the EnforceValidation branch sets the level the message already has, and the comment saying the message "becomes fatal" no longer matches the code. That gap needs a follow-up rather than being treated as intended. Tests should check that an inactive page gives zero rows under 2014 compatibility. They should also cover what severity callers receive when EnforceValidation is on.